When a camera zoom trigger is set to delete itself on trigger, the zoom never finishes. The trigger object is destroyed right away, so the camera's orthographic size stops partway instead of reaching the target size. The zoom should run to completion, and only then should the trigger disappear.

The tween that changes the camera's orthographic size is started with iTween.ValueTo on this.gameObject. The same object is also the "onupdatetarget" that receives UpdateOrthoSize. Straight after that, when deleteOnTrigger is set, Destroy(this.gameObject) removes the object. The tween and its update target go with it, so the zoom stops almost at once. The existing comment already says this cuts the zoom short.

The simplest fix that keeps the tween where it is: delay the destroy by transitionDuration, which is the tween's own "time". I could move the tween onto the camera, but UpdateOrthoSize lives on this component, so the callback would still need this object alive. The delay is smaller and keeps behaviour the same when deleteOnTrigger is false. I'll update the comment to match.

A test should set deleteOnTrigger and a new finalOrthoSize, then call activateCamera. It should check that the trigger disappears within about the transition time and that the camera ends near the target size.